On this trading form, every request after the first reuses the same temporary reply queue and consumer. A reply that arrives late to an earlier request can then be read as the answer to the current one, and the form shows the wrong data. Each request should get only its own reply. The messaging connection should also be closed when the form is disposed.

Right now the request method builds amqManagerQueue once, on first use, with its temporary reply destination and consumer, and then keeps both for the life of the form. Every later call only makes a new producer for the topic queue and reads replies from the same consumer. If an earlier request timed out, or its reply was slow, that stale message is still in the shared temporary queue. The next receive picks it up and treats it as the current response. Matching on correlation IDs could filter these out, but I would rather not assume that every responder fills them in. A fresh temporary queue per request removes the problem whatever the responders do.

So when amqManagerQueue already exists, I close the old AmqConsumer, create a new temporary queue on the existing session, and put a new consumer on that queue. The new queue has to be the one set as reply-to on the outgoing message. That code probably reads AmqReplyDestination already, but I still need to check. The old temporary queues are never deleted, so they probably build up until the connection closes. That is one more reason to close the connection in Dispose when disposing, and to ignore errors on close so that tearing down the form does not throw.

A test should send two requests in a row where a reply to the first arrives after the second is sent. It should confirm that the second call returns only its own reply.